When the time resync maintenance step fails with an exception, the log and the Persian message shown to the user always blame w32tm. The exception may really come from starting the w32time service with net.exe. The message should name the command that actually failed, so users and support can see which step broke.

Resync in the time maintenance code runs two commands in order inside one try block. First it runs net.exe "start w32time". Then it runs w32tm.exe "/resync /force". Each result is logged, and a timed-out resync returns its own message. If either RunCommand call throws, though, the single catch logs "Time resync failed" and returns "فرمان w32tm اجرا نشد" plus the base exception message. So a failure to launch net.exe looks like a w32tm failure, and whoever reads the log goes after the wrong tool.

I'll keep a local string holding the current step. It starts as "net start w32time" and is set to "w32tm /resync /force" just before the resync call. The catch then puts that step into both the log line and the returned text. I'd rather do this than split the work into two try/catch blocks, because one handler keeps the cleanup and message format in a single place. The two System32 path lookups run before the first command, so if they throw, the message names the net step. That is close enough. A test should force each RunCommand to throw in turn and check that the message names the matching command.